The cam-table and axis-cam command code is hard to read because its local variables have meaningless names. One name is reused for the point count, for each absolute/periodic flag and for the permanent setting. Another generic name holds the buffer that clears the command area, and a third holds the choice of whether point parameters are sent. Reviewers have to trace each use to work out what a value means. The variables should have names that say what they hold, with the bytes sent to and read from the controller staying exactly the same.

Each command method starts the same way. It builds a byte array the size of APISMemSize, writes it over the whole CmdMemory area to clear leftovers from an earlier command, and then writes the function code and arguments at fixed offsets. That clearing buffer is called `array`, which says nothing about its job. It only ever holds zeros, so `zeros` is the right name in the cam-table read, fctSetCamTable, fctSetAxisCam, fctGetAxisCamInfo and fctSimulateAxisCam.

The worst case is `num`. In the table-reading method it is the point count the controller returns. It sizes MasterPositions, SlavePositions and, for camPoly5, PointParameters, and it bounds the read loop. In the fctSetCamTable path the same name is an int that gets reset to 0 and set to 1 for MasterAbsolute, SlaveAbsolute and Periodic in turn, written at offsets 16, 20 and 24. In fctSetAxisCam it is the Permanent value written at 16. I'll call it `pointCount`, `flagValue` and `permanentValue` in those three places. The bool `flag` decides whether real point parameters or 0.0 go into the third block. It becomes `sendPointParameters`, which reads correctly at its `if` and matches the comment that explains the condition.

I considered folding the three reset-then-set blocks into a conditional expression or a small helper that turns a bool into 1 or 0. I decided against it. The aim here is readability with behaviour exactly the same, and restructuring the writes makes that harder to check. If every edit is a rename, a reviewer can confirm correctness just by reading names. For the same reason I'm keeping the reuse of one flag variable across the three fields rather than splitting it into three locals. Each block still resets it to 0 before testing its property, and that reset has to stay. Without it, a true MasterAbsolute would carry over into the SlaveAbsolute slot.

I'm not touching the offset expressions such as `4118 + 2 * i << 2` and `8214 + 2 * i << 2`, which rely on + binding tighter than <<. The comments already explain them, and changing them now would mix a layout question into a naming change. The same goes for Seek and Read on `value` and the interpolation-type reads and writes at 28 and 32.

Some comments name the variable. The else-branch comment in the table writer says "where flag is false", so it has to say sendPointParameters instead. I'll rewrap it so the line length stays consistent. These are method-local variables, so no other code should be affected. I'll still search the project for anything that copies this pattern, in case the same names turn up and are worth aligning.

A test should pin down that the bytes in CmdMemory are identical before and after the change. For the table writer, that means a table with each combination of MasterAbsolute, SlaveAbsolute and Periodic, checking the 0 or 1 at 16, 20 and 24. It should include a camPoly5 table whose PointParameters length matches, and one that is null or the wrong length. The mismatched case must still write 0.0 in every parameter slot. For reading, a stubbed response with a positive point count should fill arrays of exactly that length. A count of zero or less should leave them null, and PointParameters should be allocated only for camPoly5. For fctSetAxisCam, Permanent true and false should give 1 and 0 at offset 16.